The desktop UI tests break once more than one of them runs in the same process. The helper that opens the main window assumes only the previous test's pipe server is still waiting, but under Mono several disposed windows can still hold the pipe name. The window's async work also does not resume on the UI thread the way it does under Application.Run. Window tests need a helper that opens the window reliably in every test.

Today `Ui.Open` connects a single `NamedPipeClientStream` client to `Program.PipeName` with a 200 ms timeout, ignores timeouts and IO errors, pauses 0.3 s, then shows a new `MainWindow`. Mono does not end a pending `WaitForConnectionAsync` when its token is cancelled, so each disposed window keeps waiting on the name until a client wakes it. One wake-up frees only one stale server. With the new window, update and pipe tests running back to back, several can pile up. The new window's server then probably fails or shares the name, and its clients reach a dead loop. I will loop instead: connect, wait 0.3 s, and repeat. I stop on the first `TimeoutException`, which means nobody is listening any more, and I keep going on `IOException`. The loop has a hard limit of five attempts so a broken pipe can never hang the test.

The second problem is the synchronization context. xunit installs its own context on the test thread, so the window's awaits resume there instead of on the UI message loop that `Until` pumps with `DoEvents`. Setting a `WindowsFormsSynchronizationContext` before constructing the window matches what Application.Run does. Tests that should keep this correct: the tray menu closing test, pipe STATUS/REVEAL, and the update polling test.